The shared level-builder helpers carry more than they need. The button and toggle helpers guard against event lists that should never be null, the blank-box helper tries to put a plain renderer on an object (which probably does not work as intended and likely has no callers), and the delegate-building helper is public although it only exists to serve the helpers here. Slim the class down to what the builders really use, and keep its public surface small.

Today `Button` and `Toggle` each check whether `onClick` or `onChange` is null and assign a fresh `List<EventDelegate>` if so. That is the only reason `System.Collections.Generic` is imported. I expect NGUI's `UIButton` and `UIToggle` to set these lists up when they are declared, so the checks are probably dead. Dropping them leaves the `target != null && method != null` guard and the `Add(Call(...))` unchanged. I'd rather not keep the defensive branch: it hides the assumption instead of stating it. It is still worth confirming the field initializers in the NGUI version we ship. `Box` adds a bare `Renderer`, sets its `localBounds`, and adds a sized `BoxCollider` with an optional layer. A generic `Renderer` is an odd thing to add as a component, and I doubt the helper does what its comment promises. I'm deleting it rather than fixing it.

Since nothing else changes alongside this, I need to search the level builders for any call to `SceneKit.Box` or to `SceneKit.Call` from outside the class. Making `Call` private (the default once `public` goes) breaks any external caller at compile time. That is the main risk, and a full build will pin it down. A quick play-mode check should confirm that a button made through `Button` with a target and method still has exactly one entry in `onClick` and fires it. The same goes for `Toggle` and `onChange`, with `value` still applied.